The shared ReadyState enumeration used by all assigned units now has `Ok` and `Ko` in place of `Ready` and `NotReady`. AU7x6101 still compares against the old member names, so the plugin no longer builds alongside the other units that have already moved over. The class needs to use the new names throughout: PreInit, Init, InitComplete, PreTest, Test and TestComplete. Every phase must behave exactly as before. That means the same early returns, Test still reporting a wrong folder only through the score and message, and the same restore decisions in TestComplete.

AU7x6101 follows the same pattern in every lifecycle phase. It calls a helper under My.Component (PreInit, Init, InitComplete, PreTest, TestComplete) and gets an AssignedUnit.ReadyState back. It then returns that state straight away if its ReadyState is not the "everything fine" member. PreInit chains several checks this way: initAU, IsValidApplication, IsDialogBoxClosed, CommonTasks, isCorrectAccount and FinalTasks. PreTest does the same with CommonTasks, hasExplorer and FinalTasks. Test builds its own return value, a new ReadyState with the success member, on both the wrong-folder branch and the normal exit. TestComplete is the one place that looks at a second member: after a non-success CommonTasks result, it calls RestoreRegistryValues unless the state is the "not ready" member.

All of these references name EnuReadyState.Ready and EnuReadyState.NotReady. The other units being updated with this class compare against `Ok`, which tells me the enumeration has probably been renamed in the base library. This class has to follow, or it will not compile against it. The mapping is one to one: Ready becomes `Ok` and NotReady becomes `Ko`.

I am keeping this a direct rename at each comparison site. There are alternatives. I could compare against the underlying integer values, or add compatibility aliases in the base enumeration so older units keep building. Integers would hide the meaning and break silently if the ordering ever changes. Aliases would leave two spellings for the same state across the codebase. The sibling classes use the new names directly, and I want this one to read the same. The checks keep their current shape, `If Not state.ReadyState = ... Then`, even though the siblings write `<>`. Restyling them is not part of this job and would only add noise.

The one spot that needs real care is TestComplete. Its restore logic depends on telling `Ko` apart from every other non-`Ok` value. If I mapped NotReady to the wrong member, registry restores would start running, or stop running, for states where they should not. So that comparison must point at exactly the member that replaces NotReady. Test also still returns success when the learner picked the wrong folder, with the failure carried only in result.Score and result.Message. Only the member name changes there. The comments near those two spots still speak of "Ready" and "NotReady" states. Their meaning still holds, but the wording is worth a look so it matches the new names.

Beyond this file, I should search the rest of the plugin for any remaining uses of Ready or NotReady. My.Component helpers such as PreInit.IsValidApplication or TestComplete.CommonTasks build ReadyState values themselves. If they still use the old names, the build stays broken even after this class is fixed. The other unit classes are being updated alongside, but I still need to confirm that nothing in the shared components was missed.

Tests should pin down a few things. Each phase should return the helper's state unchanged whenever it is not `Ok`, and should continue when it is. Test should return `Ok` in both the wrong-folder and correct-folder cases, and the score and message should differ between them. In TestComplete, a `Ko` result from CommonTasks should skip RestoreRegistryValues, while any other non-`Ok` value should still call it.